The update check that compares the version on the flash disk with the running one gets the order wrong. It strips the dots and reads the remaining digits as a single number, so "1.10.0" becomes 1100 and "2.0" becomes 20, and a genuinely newer release can be treated as older. The reverse can also happen. Versions should be compared part by part between the dots, as dotted version numbers are meant to be read. An update should be offered exactly when the disk's version is really newer, or when the versions are equal and the release date is later.

Right now the check turns A (the disk version) and B (the running version) into a uint with Convert.ToUInt32 after replacing every "." with nothing. It then offers the update when VA > VB, or when they are equal and the parsed date Ar is later than Br. Concatenating the digits loses the part boundaries. That is the bug: versions whose parts have different digit counts, or versions with different numbers of parts, compare wrongly.

I'll add a small static helper that splits both strings on '.'. It walks up to the longer part count and converts each part with Convert.ToUInt32, using 0 for a part that is missing or empty. It returns 1 or -1 on the first difference, or 0 if there is none. Treating a missing part as 0 makes "1.2" equal to "1.2.0". Equal versions then still fall through to the date tiebreak, which keeps the existing VA == VB && Ar > Br logic intact once it is expressed as VC == 0. Empty parts, as in "1..2" or a trailing dot, also count as 0 rather than throwing. Any other non-digit part still throws from Convert.ToUInt32, and the outer catch shows the no-update warning as before, so I'll update the comment to describe part-wise comparison while keeping that note. A single part too large for uint would also throw and land in the same catch. The dialog text and date parsing stay as they are.

Tests should cover "1.10.0" against "1.9.0" (newer), "2.0" against "1.10" (newer), "1.2" against "1.2.0" (equal, so the date decides), and a part with a letter (warning path).